When a table read has a filter whose quoted literal contains spaces (for example a company name like 'Muster Nord GmbH'), the literal is broken across several OPTIONS rows sent to RFC_READ_TABLE. Such filters should be passed so each quoted literal stays whole and the read matches as intended.

Right now the read function splits `_filter` on every single space. Each word becomes its own OPTIONS row, padded to 72 characters with PadRight. That keeps every row within the row width. But a literal like 'Muster Nord GmbH' ends up spread over three rows, each padded with trailing blanks. So the literal reaching SAP probably no longer matches what the user typed.

I'll keep the one-part-per-row approach and only change where the splits happen. A space is a split point only if the rest of the string holds an even number of apostrophes. I can express that as a lookahead in Regex.Split, which needs the System.Text.RegularExpressions using. A real tokenizer would work too, but it is more than this needs. An escaped doubled quote ('') still counts as two apostrophes, so the parity test still holds. A quoted literal with no spaces splits as before. One part could now be longer than 72 characters, and PadRight won't trim it; I should look at whether that matters.

A test should read a row whose literal contains spaces and assert that it comes back.